The medal loop in the meter drawing code names its loop variable `x`, even though the value is a medal's threshold percentage taken from `medals_percent`, not a coordinate. Nearby code also builds screen positions, so the name misleads anyone reading the draw call. The variable should get a name that says what it holds. Rendering must not change at all.

Inside the loop over `medals_srcRec`, the code reads `medals_percent[i]` into a local called `x`. It uses that value twice. First, it compares it against `currPercent` to choose full opacity or the 0.4 dimming for medals not yet reached. Second, it uses it as the fraction along the fill when computing the horizontal draw position. In that long `Draw` call, `pos.X` and the other geometry sit right next to `x`, so it reads like a pixel coordinate. It is really a normalized threshold. The fix is to rename it to `medalPercent` everywhere it is used. I considered indexing `medals_percent[i]` inline instead, but that makes the already long position expression harder to read, so a named local is better.

This is a rename only. The comparison `currPercent < medalPercent`, the opacity factors, the origin and scale arguments, and the layer depth all stay exactly as they are. A similar pass is probably worth doing on other poorly named locals in the project, but each one stands alone. No new test is needed. What matters is that the medals still render with the same positions and dimming before and after.